Schedule files (separation lines, interval lines, mode and lamp settings) and the register of schedules with its ID allocation cannot be checked in isolation. Using them drags in the whole application and its unrelated subsystems. I want them testable on their own, so save/load round trips can be trusted.

This file sits in the EcoStreet namespace but imports a long tail of namespaces it probably no longer needs: communication, encryption, locking, licensing, popups, scripting, reporting, serialization, the task scheduler, the updater, the energy calculator and the SoftwareLocker logging and protection namespaces, including a Logger alias. Those imports tie the file to assemblies that a test project has no reason to reference. What it still needs is Properties, System, System.Collections.Generic, System.Drawing and System.Windows.Forms, so I trim it down to those.

The shared enums TestState and SideOfInterval move into files of their own, so schedule code can compile without this file's wider context. SideOfInterval is stored in schedule files by position, so its order Left, Right, None has to stay fixed. Other files that used the removed namespaces implicitly still need a look, so the build should be checked. The tests should pin down three things. A forced-midnight schedule must round-trip its line positions, sides, heights and settings. EvidenceOfSchedules must keep ids, names and MinimumPowrInputForSending. Free ids must skip registered ones, number 253, and a removed id must become available again.